Order IDs for charging sessions sometimes collide when two requests arrive within the same millisecond. The random suffix often comes out identical, so two orders can share an ID. Orders created close together should get distinct suffixes so each order ID stays unique.

Right now orderId is a millisecond timestamp from DateTime.Now ("yyMMddHHmmssfff") followed by new Random().Next(100, 999). That creates a fresh Random on every call with the default, time-based seed. Calls that land close together can get the same seed and draw the same number. In the same millisecond that gives the same full ID. The existing comment already warns about this.

One option is a single shared static Random, but Random is not thread-safe, and this code probably runs on concurrent requests, so it would need locking. The smaller fix is to seed each Random from Guid.NewGuid().GetHashCode(), so each call starts from a different seed. The range stays 100 to 998 and the ID length does not change. Collisions are still possible, about one in 899 within a millisecond, just no longer systematic. I'll update the comment to match. A test should generate many IDs in a tight loop and check that the suffixes vary.